In the test scene that plays each ending cutscene, the alcohol ending plays with no splash cue. The drugs, cathub and medication endings each get their audio signal. The bath-water splash should fire on the alcohol ending's timeline so the scene can check that ending's audio the same way.

Right now the loop over EndingIds adds a signal for "drugs", "cathub" and "medication". Each comes from a component added to the stage at 0.3 seconds. Then it builds the director's timeline with Timeline(director, 4.0, signals). "alcohol" gets nothing, so its splash never fires. The splash belongs to a BathWaterFeedback that probably already sits in the household scene. Adding a new one to the stage, like the other endings do, would be wrong, so I look up the existing one with Object.FindAnyObjectByType.

I add a "Splash" signal to PlaySplash at 0.8 seconds. It only goes in when the lookup finds something, which keeps the test harness working if no BathWaterFeedback exists. I also set its "director" field to the current director. That field probably ties the splash to the playing timeline, but how it is used still needs a look. The alcohol test should check that the splash fires during the cutscene.